The 008 Statav payment statement prints every row of wtbl. That includes employees with ALES = 0 and a row with ID 0. The data band should show only the selected employees, so the per-sub-unit lists, numbering and cash/card totals come out right.

Right now Data1 is bound to the "wtbl" data source and sorted by ID_SUBUNIT and NUME. Nothing is attached to its GetFilter event, so every row comes through. On the test data, Neales in Atelier would get a line and would add to the Atelier count and the general total. The row with ID 0 in Birou would also print. Stimulsoft uses the band's GetFilter event to decide per row whether to render it. The fix is to register a handler, Data1__GetFilter, in the component setup next to the other Data1 properties. The handler sets the filter result to false when ALES is 0 or ID is 0.

Filtering at the band keeps everything else in place: the group headers, the line numbering and the totals. It probably also means the group footer and summary aggregates only count rows that pass. That needs checking. The handler method itself has to be written in the report's code section, and the field names need checking against wtbl. A test should run the report through RunReport on tests/data/008 and pin the full output. Atelier should show two rows, (2), 1200 | 2400. Birou should show Zaharia alone, (1). The general total should be (3), 2700 | 3900.